Comments in the view-model code point readers to outside references such as issue numbers ("#272", "#284") and documentation sections ("docs/спр.md §1"). Those pointers mean nothing to someone reading the code on its own, and they go stale. Remove them so each comment explains itself, keeping its wording otherwise and leaving behaviour untouched.

The search code in ГлавнаяМодель already explains in its comment that project and store names are searchable text and that their identifiers are collected first. The parenthetical "благодаря #272" adds nothing beyond a pointer someone would have to go look up. The same goes for "(#284)" in ПереключитьДень. The comment there already says that the «Запланировано» and «Вперёд» groups are hidden whole and that a single day inside them can't be expanded. In ДелоМодель the summary names "docs/спр.md §1", which is a document reference rather than an explanation.

I'll drop only the references and keep the rest of each sentence. That means tidying the punctuation left behind, such as the stray parentheses and the space before the comma after "целиком". I won't rewrite the comments themselves. These are comment-only edits, so compiled behaviour stays the same and no test can pin anything down beyond the build still passing. Similar references probably sit in other view models too, so I'll search the project for "#" followed by digits and for "docs/" inside comments to catch the rest consistently.